The workout details view builds three caption labels ("Workout in Progress", "TOTAL" and "INTERVAL") but names them label1, label2 and label3. The layout constraints and the comment about the flexible gap refer to them only by number. To tell which caption sits where, a reader has to scroll back to each declaration. Sibling views have the same problem with names like headerText1/headerText2, _svg and dollarSign. Please give these captions descriptive names that say what each one shows, so the layout reads on its own. Rendering and layout must stay exactly the same.

Today DetailsContentView creates three TextBlock captions and names them by position only. label1 holds "Workout in Progress" at the top. label2 holds "TOTAL" under Time and is pinned to the bottom of the view. label3 holds "INTERVAL", left-aligned with Interval and sharing label2's bottom. The constraint blocks say things like Name.Below(label1) and label3.WithSameBottom(label2), so the intent is hidden behind numbers. The comment about the greater-than-or-equal gap says the height "comes from label2", which tells a reader nothing unless they look up the declaration.

I'll rename the captions after their content: inProgressLabel, totalLabel and intervalLabel. Every use changes with the declarations: the AddSubview calls, each constraint, and the comment about where the height comes from. I'm renaming rather than restructuring. For example, I could promote the captions to fields or pull them into a helper, but nothing outside the constructor needs them. A local rename keeps the change reviewable and free of behaviour changes. The same treatment applies to the sibling views with the same smell. The NEXT PAYMENT caption was called dollarSign, a misleading name. The update banner's text blocks carried names left over from a no-internet warning. A stack view was called titleLabel. The activity icon field was _svg. The help panel had headerText1 and headerText2.

The main risk is changing which view a constraint binds to. Each reference has to move to the new name of the same object. That includes the last block, where the right-edge cap is on totalLabel (formerly label2), not on intervalLabel. A pure rename keeps it on totalLabel. Whether that cap was meant for intervalLabel is a separate question worth a look, and I won't fold it into this change. C# locals are checked at compile time, so a missed reference fails the build rather than silently rebinding.

There is no behaviour to unit-test. The check is that the project builds and that the details view renders identically. That means the caption above the name, TOTAL under the time at the bottom, and INTERVAL beside it on the same bottom-aligned row. Any snapshot or layout test that exists for these views should pass unchanged.